After a user taps Done or Skip on the star-rating feedback popup, the app never asks for feedback again. That includes users who only skipped. The popup should stop marking feedback as given itself: Done still sends the rating, and Skip just closes the popup.

Today both HandleDoneTapped and HandleSkipTapped in FeedbackViewModel set _settingsDataSource.HasLeftFeedback to true before calling Close(true). Done then posts the stars through _feedbackRepository.PostNewFeedbackStars together with the company guid, social identity, app display name and version. Because Skip writes the same flag, someone who dismisses the popup is treated exactly like someone who rated, and the prompt is suppressed for good. I am taking the flag write out of both handlers and leaving the closing and posting as they are. Whether and when the popup shows again is then decided by whatever code opens it, not by the popup.

Done still sends the same payload, and Skip now only closes. I also update the class summary to match. Both handlers still call Close(true), so a caller cannot tell Done from Skip by the close result. I should check how the opener reads that result. Other code that reads or sets HasLeftFeedback probably needs a look so the "already rated" decision lives there. Tests should check that neither tap changes HasLeftFeedback, that Done posts the current Stars with the application info, and that Skip posts nothing.